The ImportProcessor wrapper, like several sibling bindings, does not fully work today. Reading its importer back does not work, and disposing it does not reliably free the native processor exactly once. Both should work, so the C# bindings build and callers can get the linked importer.

The class already declares a disposed flag and a setter that passes Importer.GetSelf(importer) to ImportProcessor_setImporter. The disposal and finalizer code probably expects a native-release helper, and an importer getter probably expects a read helper, but neither is defined here. The same gap shows up across many generated wrappers, so I am adding the same two pieces each of those wrappers gets. The first is a protected virtual DeleteNativeObject that calls ImportProcessor_dtor only while disposed is false and then sets the flag, so an explicit Dispose followed by the finalizer cannot free twice. The second is InternalGetImporter, which maps a zero pointer to null and otherwise wraps the pointer in a new Importer.

I am making the release method virtual so subclasses can extend it. I am returning null instead of wrapping IntPtr.Zero, which matches how a null importer is already passed to native code as the empty handle in the setter. One edge case still needs a look: every get builds a fresh Importer wrapper, and that wrapper's ownership settings must not cause it to delete the shared native importer. A test should check three things: getting the importer after setting null returns null, getting it after setting an importer returns a wrapper around the same native object, and disposing twice calls the destructor once.